The KML conversion code still uses the coordinate system and transformation types from the older SharpMap namespaces. The project is moving to the ProjNet library for projections, so this class needs to compile and keep reprojecting EPSG-coded data to WGS 84 with ProjNet.

Right now KMLConversions imports SharpMap.CoordinateSystems and its Transformations namespace. It uses ICoordinateSystem for two things: the source system that SridReader.GetCSbyID returns for an EPSG code, and the WGS 84 target system that CoordinateSystemFactory.CreateFromWkt builds from the WKT text. ProjNet has the same factory names, CoordinateSystemFactory and CoordinateTransformationFactory, so the main change is the using directives. In ProjNet's current API the factories hand back the concrete CoordinateSystem class instead of the interface, so I retype both locals to CoordinateSystem rather than keep an interface that may no longer be returned.

SridReader is probably being ported along with this and has to return a ProjNet CoordinateSystem too. I still need to check that. I also need to check the rest of this class for interface-typed transformation variables or math-transform calls whose signatures differ in ProjNet. A test should convert a known EPSG point to WGS 84 and confirm the coordinates match what the code produces today.